Two problems in the segment evolution code. First, when a lookup finds more than one leaf and returns no parent, the code always calls a debugger break, so running without a debugger attached can trip over it. Second, the set of cancelled nodes used to reconcile a record's changes includes passive segments that are cancelled leaves, unlike every other set built alongside it. Passive segments should stay out of that reconciliation.

In the parent-resolution branch, when `resParent` is set to null and `leafs.Length > 1`, the code calls `System.Diagnostics.Debugger.Break()` with no other check. That is a developer aid, but outside a debugger it can launch or prompt for one, or stop the process. I'll keep the breakpoint for debugging sessions and guard it with `Debugger.IsAttached`. Removing it outright would drop a useful stop point for developers.

In the per-record reconciliation, the first half of `allAdded`, `allDeleted` and the first half of `allCancelled` all filter with `!n.Segment.IsPassiveSegment()`. The second half of `allCancelled`, the union over cancelled leaves (`IsCancelled && Children.Count == 0`) from any record, has no such filter, and the comment says so on purpose. That means passive cancelled leaves can be matched against non-passive additions. I'll add the same passive filter there and change the comment to match. The union semantics and the `recordTime` early return stay as they are. A test should check that a cancelled passive leaf from an earlier record is no longer in `allCancelled`, and that a non-passive cancelled leaf still is. I still need to look at how the later matching uses `allCancelled`, to be sure no flow relied on the passive ones.